The "decline" and "continue" buttons on the new-unit overlay attach their click handlers through an adapter wrapper. That wrapper no longer fits how button click handlers are registered elsewhere in the overlays, so the overlay is out of step with them. Both buttons should take their handlers in the same plain form the other overlays use. Behaviour must not change: decline still runs the decline handler with its colours and sound, and continue still runs the continue handler.

Right now, when the choose-a-place branch is visible, `PuzzleNewUnitOverlay` calls `self.show_close(animated, 0.86)` and styles the result as a "decline" button with its own colours and the "god_decline" sound. Otherwise it labels the result "continue". In both cases the click handler goes in as `CompilerGenerated.li.Adapt(new CompilerGenerated.jo(handler))`, an adapter over a delegate wrapper whose purpose is unclear. Neighbouring overlays are moving to `ClickHandler(delegate { handler(); })`: the base close cell, the ExtraOverlay buttons and the LightningStore splash-ad button. Keeping the adapter here would leave this one file tied to a conversion path the rest is dropping, and it might not match the `ClickHandler` parameter type any more. I could wrap the handler in an explicit typed delegate instead, but an anonymous parameterless delegate that calls the handler fits whatever void, no-argument delegate `ClickHandler` expects. That is the pattern the others use.

The decline and continue handlers take no arguments, so the lambda only forwards the call. The replace handler that is installed afterwards and cleared in `hide_children` stays as it is. I should check that `decline_click_handler` and `continue_click_handler` are still parameterless methods that resolve here, and whether other `Adapt` calls remain in this file. A test should confirm that pressing decline fires the decline path and continue fires the continue path, with each label still set the same as before.